The UI tests cannot get through anything that opens a save-file dialog. The dialog helper answers message boxes and forms that have registered handlers, but a file dialog just sits there and the test hangs. Tests need to answer such a dialog with a chosen path, as a user would type it and press Save. The dialogs the helper has met should also be cleaned up on the UI thread, because they are otherwise torn down later from another thread.

Today, on each timer tick, `Answer` walks `Application.OpenForms`. It records each caption and sets a queued `DialogResult` on Mono's `MessageBoxForm`. For other forms it posts a handler looked up by the form's type. Mono's file dialog is a `DialogForm`, and no handler can be registered against that type in a useful way, so it goes unanswered. I'll add a fluent method that stores a single callback for file dialogs. `Answer` will check it before the type-handler lookup and post it with `BeginInvoke`, the way handlers already are, so the tick returns first. The callback has to find the file-name box. I'll search the controls recursively, because the dialog nests them. Two combo boxes are plain-looking: the file-name box is the exact `ComboBox` type and starts empty, while the filter combo already holds text. I'll match on those two facts, write the path into that box, and click the button whose text is "Save". This only handles saving. Open dialogs would need a different button text.

In `Dispose` the helper only stops and disposes the timer today. The forms it has seen are left for Mono's finalizer, which disposes them on its own thread and lays out their owner from there. I'll dispose the seen forms on the forms' thread instead. I'll skip `DialogForm`, which I expect the file dialog to dispose itself; that still needs a look. A test should save through the dialog to a temporary path and check that the file appears.